Several identifiers in the compare-summs and FOT printing code are misspelled, such as the FIO-reading helper in the PlanNuCompare reader. The names are hard to search for and look sloppy. They should be renamed to their correct spelling, and behavior must not change.

In this reader the helper that pulls the FIO out of column A is called DefinFio. Its siblings are DefineFlCode, DefineDolgCode and DefineDolgName, so the odd one out breaks the naming pattern. The method takes the cell's value as a string, splits it on commas and returns the first part. I am renaming it to DefineFio and updating the single call site in the object initializer that sets Fio. The body stays exactly as it is. Because the method is private, nothing outside this class can reference it.

The same cleanup covers the typos that sit next to it. The public IsExtSvom property becomes IsExtSovm, and I update where it is assigned and where it is printed. The parameter byDepapartment becomes byDepartment, and resutList becomes resultList. IsExtSovm is public, so I still need to search the solution for any other users. These are pure renames, so no new test is needed. A clean build plus the existing output checks are what I will use to confirm nothing moved.